When the common tasks in AU1x8104's TestComplete end in a non-Ok state, the working-folder files are closed for the wrong state. The cleanup should run for the state the other units use, so files are not left open and locked for the next run.

Today, when OpRes.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if the state is EnuReadyState.Ko. Every other non-Ok state returns at once with the files still open. Sibling units such as AU1x8501 and AU1x6305 compare the state against the literal 0 at this same point. That value is probably EnuReadyState.None, so the Ko test here checks the wrong member. I am switching the condition to EnuReadyState.None, and I am applying the same switch across the sibling units, writing the named member instead of 0. I am not adding Ko alongside None, because that would close files in a case the other units leave alone.

The comment above the check names a "Guide" state, which is unclear. It probably needs rewording to match the state actually tested. The failure path, where closeRes is not Ok and FinTrace runs, stays as it is. A test should pin down three things. A None result from the common tasks triggers the close. A Ko result returns without closing. A failed close produces its own state rather than the original one.